The shared data and grid types in the VelveMex and ZenroLor libraries are moving from the Swil prefix to the Brironex prefix. This inventory form still refers to the old names for its data sets, data tables and grid event handler delegates. Several other forms across Sale, Account and CommonUI have the same problem. The form needs to compile and behave exactly as it does now against the renamed types. That covers its payment mode, customer type, format name and tax dropdowns and its grid column events. Without this, the application can't be built or shipped under the new naming.

This form builds small in-memory lookup sources. PaymentModeSetDropDown creates a VelveMex.SwilDataSet and a VelveMex.SwilDataTable named "Payment_Mode" with a "PaymentMode" column. CustomerTypeSetDropDown creates the same data set and data table types, but leaves the table unnamed and adds a "CustTypeDesc" column. FormatNameSetDropDown casts the result of objwsGeneral.wsGetFormatFileByTranAlias to VelveMex.SwilDataSet and binds its first table to ddFormatName. When a tax is chosen, the column update code casts ddTaxDetail's DataSource to VelveMex.SwilDataSet. It then reads "PKTaxID" and "TaxCode" from the selected row into FKTaxID and Tax. In the designer section, dgName's AfterColumnUpdate, BeforeColumnEdit and BeforeColumnUpdate handlers are wired through delegate types nested in ZenroLor.SwilTrueDbGridNew.

The need comes from the libraries. The data set, data table and grid types are being exposed under Brironex names, so every fully qualified Swil reference here has to follow. The same pattern appears in the Sale pending bills form and the Account forms, and in the CommonUI form that builds a status dropdown. This file is one piece of a project-wide rename, and I should keep it mechanical.

I'll do a straight one-for-one substitution at each use site. I won't add using aliases or a local shim type that maps the old name to the new one. An alias would keep the old vocabulary alive in the forms, and the rest of the project is being moved to the new names directly. Mixing approaches would make later searches harder. I also won't loosen the casts to plain System.Data.DataSet. The casts assume a specific type today, and keeping them exact keeps behaviour the same.

Scope matters. SwilConvert is used here for ToString and ToInt64, and I leave it alone. GeneralClass.SwilConvert in the CommonUI form also keeps its name, and ZenroLor.SwilDropDown still appears unchanged in other forms. So not everything with a Swil prefix is part of this rename. I should touch only the types whose Brironex counterparts exist. Table names, column names and the "Payment_Mode" string stay as they are, since they are data, not type names.

The risky spots are the runtime casts, because the compiler can't check them. wsGetFormatFileByTranAlias has to actually return an instance of the new data set type, or the cast in FormatNameSetDropDown throws when the format dropdown opens. Likewise, whatever fills ddTaxDetail's DataSource has to build it as a BrironexDataSet. That code probably lives elsewhere and still needs a look, or the tax selection path fails only when a user picks a tax. The designer-generated handler lines are also worth checking. They must match the nested delegate types on the renamed grid, or the designer may regenerate or reject them. Other files I can't vouch for yet probably need the same sweep, and a full build will flag any I miss.

For verification, a clean build of the whole solution is the first gate. Beyond that, I want to open this form and confirm a few things. The payment mode and customer type dropdowns should list their rows. The format name dropdown should load for a row's TranAlias, with PKFormatID and Format hidden. Picking a tax should set FKTaxID and Tax from the selected row, and clearing the tax should still take the else branch. Editing grid columns should still raise the before-edit, before-update and after-update handlers.